Automatic promotion lines are still picked up and applied to orders after their promotion has expired, because the lookup only checks the line's own settings. Only lines whose parent promotion is currently active should apply automatically, so customers don't get discounts from promotions that have already ended.

The lookup in promocion_linea loads every line with FillListAll and filters it. The filter keeps lines that have vAutomaticaAdic set, that match one of the requested aplicable types, and whose producto_id, entidad_id and codigo fit. Nothing checks the parent promocion. So a line under a promotion whose fecha_fin is in the past still qualifies. I'll add pl.Promocion.vPromocionActiva to the predicate. That puts the activity rule wherever the promotion already defines it, rather than comparing fecha_inicio/fecha_fin with the current date inside this lambda. I still need to check how vPromocionActiva treats a missing fecha_fin and any other state flags. I also need to make sure pl.Promocion can't be Nothing for an orphaned line, since that would throw.

The pedidos screen test should set up an expired promotion with a 20% automatic line on the same product. Next to it goes a valid promotion with a 10% line, and the test should confirm that only the 10% discount applies.